In Tá Lả (TaLa), two buttons stay on screen when they should not. If the dealt hand is already ù, the Ready button stays visible, because the deal handler returns early before hiding it. When a game ends while it is my turn to draw or eat a thrown card, the Eat (Ăn bài) button stays visible next to the finished table. Both buttons should disappear, because stray buttons after an instant win or a finished game invite clicks that mean nothing.

In the TaLa game manager, the deal path runs CheckU() first and returns at once if the hand is ù. _btnReady.SetActive(false) comes only after that check, so an instant-ù deal leaves the Ready button up. The fix is to hide Ready before CheckU(). I could instead hide it inside the ù branch. But Ready should be gone after every deal, so putting it ahead of the early return covers both paths with one line.

The end-of-game cleanup turns off _btnDanhBai, _btnBocBai, _btnHaBai and _btnGuiBai, but it never touches _btnAnBai. So if the game ends while I'm deciding whether to draw or eat a thrown card, the Eat button stays visible. I'll turn it off next to the draw button in that same block. The other action buttons are already hidden there.

For tests, the deal test gains a second deal. It uses a hand that is already ù and asserts _btnReady is inactive afterwards. The existing end-of-game test dealt with me as the current player (seat 1). That never reaches the draw/eat state, so it couldn't show the bug. I'll deal with player 3 to move and push a PLAYER_THROW_CARD from seat 3 that leaves me in THEM_BAI, facing a thrown card I could eat. Then I'll extend the button assertion to require _btnAnBai to be off along with Danh and Xep.